The output form decides which optional features to show (the extra print button, the MYPlus label output, the PASPO CSV option and the print-area rule that clears the delivery date) by reading settings whose names do not match those features. The form should read each option from the setting that belongs to its feature, the same setting the rest of the application uses. Otherwise turning a feature on in the configuration does not reliably show its controls.

Right now `frmOutput` checks `ConfigKeys.Print_QuavelinPrint` before it records the location of the extra print button. It checks `ZenlaFen_LabelPrint` before it adds the label entry under a comment that says the entry is for MYPlus. It gates `rbCSVPASPO` on `Valratix_CSV`, and it blanks `txtNohinDate` when `Report_QuavelinPrintArea` is non-empty. The comments and control names point to MYPlus and PASPO, but the keys point elsewhere. So the form follows flags that are probably no longer the ones being set for these features.

I am switching each check to the key that matches its feature: `Print_BenrinetPrint`, `MYPlus_LabelPrint`, `Paspo_CSV` and `Report_BenrinetPrintArea`. I am not adding fallbacks to the old keys, because carrying two names for one flag would leave the same ambiguity in place. The change has to happen together across the other parts of `frmOutput`: the button-visibility case, the label-print dispatch, and the start-position logic. It also covers `mdMain`'s install-copy and sort fix and `mdCommon`. The `ConfigKeys` definitions and any existing config files still need a look so the new names actually resolve. The control `btnQuavelinPrint` keeps its name.

One edge case matters. The form init appends `btnQuavelinPrint.Left` to `_lstButtonLocate` under the print flag, and a later branch places the button at `_lstButtonLocate(1)` under what must be the same flag. If those two checks ever read different keys, the index could be missing or wrong. A test should confirm that each flag shows its control. It should also confirm that with the print-area setting non-empty, the delivery date still ends up blank even after the earlier rules set it to today.